Updating a gift-shop order item goes wrong because the UPDATE statement for GiftShop_Order_Items tries to write the row's key column, RID, along with the ordinary fields. RID is the record's identifier and should never be reassigned. On databases where RID is an identity column, that assignment can make the update fail outright. Updating an order line should change only its data fields and leave the key alone, matching on RID only to find the row.

The SQL_UPDATE string for GiftShop_Order_Items begins its SET list with RID=@RID and then sets Order_ID, Item_ID, Item_Type, Item_Category, Item_Code, Item_Name, Unit, Price, Quantity and Amount, before filtering with WHERE RID=@RID. Because the same parameter feeds both the SET and the WHERE, the value never actually changes. But the statement still tells the database to write the key column. If RID is an identity column, and it is probably an identity or auto-generated column since SQL_INSERT never supplies it, SQL Server refuses to update it and the whole statement errors.

The fix is to drop RID=@RID from the SET clause and keep it only in the WHERE clause. I don't want to use an identity-insert setting or some other workaround. The key simply has no business being in the assignment list. @RID is still bound for the WHERE clause, so the code that builds the parameters for the update probably needs no change, though I should confirm it still supplies @RID. Item_Image is in the insert but not in the update. I'll leave that as it is for this fix, because changing it would alter which columns an update touches.

A test should create an order item, change a few fields such as Quantity and Amount, and run the update. It should check that the call succeeds and that the row with the same RID holds the new values. It should also check that no other rows were affected.